The debug tools' AutoBlink button still sends the old blink settings: a random closed time between 0.06 and 0.10 seconds and a 3% chance of a double blink. The renderer's auto-blink now uses close, hold and open phase durations. The debug button should send timing in that form so it matches the renderer.

ApplyDebugAutoBlink queues QueueSetAutoBlink for the Desktop target. It passes a 2 to 5 second interval range, minClosedSeconds 0.06, maxClosedSeconds 0.10 and doubleBlinkChance 0.03. The renderer's blink parameters have changed to a three-phase shape: closeSeconds, holdSeconds and openSeconds. The old named arguments therefore no longer match. I keep the interval range as it is. I replace the closed range and the double-blink chance with closeSeconds 0.06, holdSeconds 0.04 and openSeconds 0.06, which gives a short, symmetric blink. I rewrite the comment so it describes these phases instead of the removed double-blink behaviour.

I should still check that QueueSetAutoBlink and the JSON command it serializes really use these parameter names. Any other callers or tests that still pass minClosedSeconds or doubleBlinkChance need the same update. A test should pin down the queued command: the enabled flag, the interval bounds, and the three phase durations it carries.